The "no trend" value of TrendName is spelled many ways across the codebase: none, NONE, Undefined, Unknown, invalid, empty, TREND_NONE. Checks that skip empty trend slots should all compare against a single consistent sentinel, so the filtering behaves the same everywhere and the code builds and reads cleanly.

In ExposeItemDataParamsNode, when the trends port is requested, I build a temporary list from InputItem.trend_0, trend_1 and trend_2. Each slot is added only if it differs from TrendName.none. Other call sites compare against NONE, Undefined, Unknown, invalid, empty or TREND_NONE. That many spellings means the checks are probably inconsistent: either they point at names that no longer exist, or different code treats different values as "empty". The plan is to settle on a single TrendName.None and use it everywhere.

Here that means swapping all three comparisons to TrendName.None. The add logic and the slot order stay the same. The same swap is needed across the UI trend panels, MapPin, InterestObject, TrendsCondition, UIDeckCard and the rest. The enum definition itself still needs a look, including how existing serialized values map onto None. A test should confirm that an item whose slots are None yields an empty trends list, and that real trends keep their order.